In the lift's travel coroutine, the value captured before the trolley moves has a vague name, `startFloat`. That makes the interpolation toward the destination harder to follow. It should be named for what it holds, the relative position where travel began, and behaviour should stay exactly the same.

In `LiftFreeform`, the coroutine waits `startupTime`. It then computes `compTime` from the farther end relative to `relativePosition` and snapshots `relativePosition` into `startFloat`. Each step lerps from that snapshot to `destination` and places the trolley with `PositionFor`. It also writes the result back into `relativePosition`. Because `relativePosition` is overwritten every step, the snapshot is what keeps the lerp anchored at the true starting point. The name `startFloat` only gives the type and hides that role, which is why I want `startRelativePosition`.

Inlining `relativePosition` in place of the snapshot is not an option. The lerp would then start from a moving point and change the motion. This is a pure rename inside the method, with no change to the API or serialized fields, so nothing else needs updating. Other scripts get similar renames of unclear locals. A test of lift travel should still pass: the trolley should start at its initial position and end at the destination.